The upload-attachments control has internal names that make it harder to read and maintain. The backing fields for the cancel button, progress panel and progress label, and the no-op disposable returned by Impersonate, all carry a "parity" prefix whose meaning is unclear. In the method that merges uploaded files into the saved states, a list called "kept custom states" also collects non-custom states. I want these internal names to say what the things are, so the next reader is not misled. Public properties, designer behaviour and runtime behaviour must stay exactly as they are.

The control keeps three private readonly fields, `_parityCancelButton`, `_parityProgressPanel` and `_parityProgressLabel`, which are created once and exposed through the public `CancelButton`, `ProgressPanel` and `ProgressLabel` properties. The same fields back `CancelText` and the three style properties `CancelButtonStyle`, `ProgressPanelStyle` and `ProgressLabelStyle`. `Impersonate` returns a new `ParityNoopDisposable`, a private sealed class whose `Dispose` does nothing. What the "Parity" prefix means is unclear. It matches nothing else in the class, and the sibling fields such as `_insertButton` and `_itemsTable` have no such prefix, so it only adds noise.

The local variable in the state-merging method has a worse problem because its name is wrong. It starts as the states where `IsCustom` is true. Then, for each uploaded `FileGuid` that already has a state, the state is made visible and added to the list when `IsCustom` is false. Newly built states are added as well, and the whole list goes to `SaveStates`. So the list ends up holding custom states, revisited non-custom states and new ones. Calling it `keptCustomStates` suggests a filter that is not there, and someone could easily "fix" the code to match the name and drop non-custom states. Renaming it to `keptStates` describes what it actually holds.

I am keeping this strictly to renames: `_cancelButton`, `_progressPanel`, `_progressLabel`, `NoopDisposable` and `keptStates`. I considered changing the public surface too, for example replacing the per-control style properties or sharing one disposable instance instead of allocating one per call. Those choices are visible to page markup and to callers, and the goal here is readability with no change in behaviour. The public property names, the `Browsable`, `DesignerSerializationVisibility`, `PersistenceMode` and `DefaultValue("Cancel")` attributes, and the fact that `Impersonate` returns a fresh object each time all stay the same.

Edge cases are mostly about what could accidentally depend on the old names. These fields are private, so normal callers cannot see them. Anything that reflects over field names, or looks up the nested disposable type by name, would break, so I still need to search the project for the old identifiers as strings. Inside the class, any other use of the three fields, such as in the constructor or wherever the child controls are built and rendered, has to move to the new names. The compiler will flag any I miss, since the old names will no longer exist. The merge logic keeps its branches exactly as they are: the `IsCustom` check, the `continue` for existing entries, and the order in which states are added.

Nothing outside this file needs to change, because no public or internal signature moves. `GetLegacyStringOverrides` and the other members near the renamed ones are left alone.

A test should confirm that behaviour is unchanged. `CancelButton`, `ProgressPanel` and `ProgressLabel` should each return the same instance across calls. Setting `CancelText` should be reflected in `CancelButton.Text`, and each style property should return the matching control's `ControlStyle`. `Impersonate` should return a disposable that can be disposed without effect. For the merge, the saved states should include the custom states, any existing non-custom state whose guid was uploaded again (now visible), and the newly created states, and the uploader events should fire only for the newly created items.